The Ribbon layout-item code uses an opaque type name, JNSW, for the base class that every layout item shares. Constructors and call sites everywhere cast to it just to reach Owner, Command, VisualStyle, Ribbon and AssignItemWidth. The name says nothing about the class's role, which makes the label, drop-down and backstage items hard to read and maintain. The shared base should carry a meaningful name, and every item should refer to it consistently, with no change in behaviour.

In this label item, the constructor takes its parent item as a JNSW. In Paint, the code casts this to JNSW to read Command.IsEnabled for the text draw. It does the same to fetch Owner's large and small image lists for CommandButtonDrawImage. The other items follow the same pattern: the drop-down item in its mouse handlers and arrow painting, the split or drop-down button in width and layout calculation, and the backstage menu item in its width, layout and image drawing. The type is plainly the common layout-item base, so I'm renaming it LayoutItem and updating each reference in place.

I'm keeping the explicit casts such as ((LayoutItem)this).Command rather than collapsing them to base.Command. Those casts may be choosing between same-named members on different levels, like ButtonCommand versus Command, or the JNSV field c. Removing them could quietly bind to a different member, and this work should only rename. The casts to JNSV and JNSAL stay as they are.

The rename has to reach the class declaration, every constructor parameter typed with it, and every cast across the project, including files I am not editing here. Any leftover JNSW reference will fail to compile, so a clean build is the main check. Beyond that, existing rendering and mouse-behaviour tests for label, drop-down and backstage items should pass unchanged: same widths, image rectangles, enabled colouring and click routing.